Several client-side reading, writing and HTTP paths misbehave. An array with an empty entry comes back with the wrong number of items. Reading an int or double past the end of the data fails instead of giving zero. A stream value that has already been written to is sent without its bytes, and a stream value whose data is cut short can stall the reader. A double written on a German-culture machine uses a comma, so it will not read back. Unread redirect responses and RPC answers keep their connections, so repeated calls block. All of these should just work.

On the reading side, when the array reader and the handler-based readArray meet an entry of length 0, they add a null value and then carry on into the normal path anyway. That path reads zero bytes and adds a second value. So an array written as "a", "", "c" comes back with an extra item, and a handler is called twice for the same row number. The list variant also passes cls, the array type, to getNullValue, when it should pass clsn, the element type. I will make the empty case an either/or with the normal path, and use clsn in the list variant, so each entry produces exactly one value.

read(Type) returns null once the next value is neither plain nor an array, for example at the end of data. A caller that asks for an int or a double probably casts that null and fails. Returning getNullValue(cls) gives null for reference types and zero for value types, which matches what the doc comment should promise. I will update that comment. The stream copy in read(Stream) loops while the inner read returns more than -1. A source that has run dry returns 0, so the loop probably never ends. Stopping at 0 copies what arrived. The reader should then report TYPE_NONE.

On the writing side, StreamSerializer reads Length but copies from the current position. A MemoryStream that was just written to sits at its end, so the length goes out and the bytes do not. Resetting Position to 0 fixes that, which relies on the seekable input the class already needs. When the length is 0 it should still close the input, as its comment says it always does. Doubles and floats go through Convert.ToString in the current culture. I will pass CultureInfo.InvariantCulture for those two types only, since the integer types carry no separator.

For HTTP, post2 returns null for a non-OK result but never closes the HttpResult, so a redirect with a body keeps its connection. A finally block that closes the result when it is non-null covers the read and unread cases alike. The WebException handlers close the stream and result but not w.Response, so I will close that too. In HttpServiceClient, close() only drops its reference to response, so the answer is never released. It has to call response.Close() before nulling it. There is also a catch there that only prints the exception. I will rethrow so the caller sees the failure instead of carrying on as if nothing went wrong.

I am choosing to release resources at the points that own them, rather than raising a connection limit or relying on garbage collection. Those workarounds would only delay the stall. Edge cases: an empty stream written with length 0, and a double written while the thread culture is de-DE and read back in the test's own culture.

The tests should write "a", "", "c" and "", "d". They should check that the first comes back as a string array with a null in the middle, and that a handler sees exactly null then "d" with matching indices. A stream written at its end position must read back as its bytes. A double of 2.5 written under de-DE must read back as 2.5. A truncated buffer must copy the partial stream bytes within a time bound and then report TYPE_NONE. After the end of data, readInteger and readDouble should return zero. For HTTP, a local server answering 302 with a body should let post2 return null repeatedly without blocking. A logout call that is sent and closed several times in a row should also finish within a time bound.